The physics self-test file no longer builds. The `ItemDatabase` constructor's boolean parameter is now named `seedDerived`, but every call here still passes it by its old name, `seedIfMissing`. The bare `Benches` in the workbench checks also no longer resolves to the items bench catalogue. Until this is fixed the self-test suite cannot run. That leaves nothing guarding the item library, the blueprint shelves or the workbench filing. Every check should compile again and keep testing what it tested before, with the same seeded and unseeded libraries as before.

Throughout this file, checks build an `ItemDatabase` with a named boolean argument, `seedIfMissing`. They pass `true` when they load the real library at `Paths.Items` or a scratch shelf that should start seeded. They pass `false` for temporary directories where a saver and a reader must see only what was written to disk. That parameter is now named `seedDerived`, so every named call here fails to compile. The journal window self-test meets the same constructor. It passes the flag positionally, with `true` for the library and `false` for its scratch shelf, which suggests the name itself is the only thing that moved for callers.

I could switch these calls to positional booleans too, as that file does. I prefer to keep them named and simply use the new name. This file has many such calls, and several are the whole point of a check. The saver/reader pair, the unseeded helm shelf and the seeded blueprint shelf are examples. A bare `false` would hide which library is being asked for, while the named argument documents the intent next to comments like "This shelf is not seeded". The rename is mechanical: every `true` stays `true` and every `false` stays `false`.

The second break is `Benches`. In two checks, "every workbench files on the BENCHES shelf" and the following one that looks each bench up in the `AssetDatabase`, the code calls `Benches.All()` and `Benches.Build(kind, name)`. The simple name is probably now ambiguous, or is bound to a different type, because another `Benches` has become reachable through something this file imports. Rather than add an alias or juggle the using list, I will write the full name `Belnozo.Items.Benches` at each use. There are only three uses, and naming the namespace makes clear which catalogue the check walks. It also avoids disturbing name resolution for the rest of this large partial class.

Semantics are what I need to watch. The comments here assume that `true` gives a library with derived content and that `false` gives a bare directory. The helm-shelf check depends on this: after one grant, the unseeded shelf "must hold exactly that one helm and no material items". The Portal check puts its items library under a temporary root so it "never writes to the real library". If the renamed flag now seeds something slightly different from before, these checks would start failing or, worse, pass vacuously. I still need to read the constructor to confirm that `false` really writes nothing. The first material check calls `EnsureMaterialItems()` explicitly after loading, which suggests seeding and material creation are separate steps. I should confirm that as well.

Nothing else in this file has to change. The other self-test files need the same kind of call-site updates, and the shared helpers in the new partial piece of this class have to agree with it. I should check that no helper name clashes with anything declared here, such as `Seconds`, `SwordOf` or `Visible`. After the edit I will search the file for any remaining `seedIfMissing` and any bare `Benches.` so that none is missed.

The tests that pin this down are the existing checks. The saver/reader round trips must still bring the pinned sword and the probe items back from disk. The seeded library must still hold at least one drawn weapon and one drawn armour piece. Each bench from `Belnozo.Items.Benches.All()` must still report `BENCHES` from `AssetCatalogue.CategoryOf`. The unseeded shelf must contain exactly the granted helm. If these still pass after the rename, the flag keeps its old meaning and the bench walk covers the right catalogue.